A value the user gives for a package property is overwritten by the value from the package config when the config is read. Default replacement of lexems also rewrites matching text anywhere on a line, not only inside ${...} macros. User input must win, and plain text must stay intact.

When the package config is read, a property's value is replaced by the package value unless a task set it (ValueIsSetByTask) or it is ReadOnly. Nothing checks whether the user supplied the value, so a value typed in or passed on input is lost. PropertyModel has a SetByUser flag, so I add it as a fourth condition in the same guard instead of reordering how properties are merged. ReadOnly and task-set values keep their current handling.

The default-replacement loop calls string.Replace on the whole line. Any text equal to a LexemName, such as a plain word outside a macro, is therefore swapped for ReplaceDefault. I want to limit the replacement to ${...} spans. A Regex.Replace over \$\{[^}]*\} with a callback that does the same Replace inside each match does that with little change. One limit: [^}]* ends at the first closing brace, so nested macros are not handled. I need to check that System.Text.RegularExpressions is imported. Tests should check that a user-set Greeting of "Hi" survives reading the config, and that a lexem name in plain text outside a macro is left unchanged.